The callback and option parameter names on the view helper APIs are vague, so call sites read ambiguously. Examples are the explanation view's return callback and the markup parser's width limit. They should say clearly what each one does, and every caller should use the clearer names.

In this view, SetupExplanationContext takes a callback named onReturnToQuestion that simply calls HideExplanationView. MarkupParser.ParseToRichTextBlockAsync takes maxWidth, which gets the measured pane width or null. The comment says the parse is limited to the pane width. From the call site, "maxWidth" does not tell whether it caps text layout or image sizing.

I rename the parameters at their definitions to onBack and availableImageWidth, and I update callers by named argument. The alternative of keeping old aliases would leave two spellings in use. The flashcard list and add/edit controls get the same treatment: onBack becomes onNavigateBack, onAdd becomes onNavigateToAddEdit, and onSave becomes onSaveFlashcard. Other callers of these methods still need a search, because named arguments fail to compile otherwise. There is no behaviour change, so a build plus a check that the explanation still hides is enough.